The motor program service's application and program file handling (save, list, open, rename, copy, paste, delete) has no automated tests. We want that core built and exercised headlessly by tests, without dragging in tool and UI assemblies it never actually uses.

This file opens with several using directives whose namespaces it never seems to touch: DorsaTra.Common.DownloadTestProgramsTool.Models, the MotorProgram Infrastructure.Extensions and Models.MotorCommands namespaces, and DorsaTra.Shared.ApplicationSettings.Base. In the full application they resolve, so nobody notices. In a lean test build they probably force references to projects the tests have no reason to load. The test harness itself takes settings types from MELVAVEL.Shared.ApplicationSettings.Base. I would rather drop the dead imports than add project references just to satisfy them. The same cleanup is needed in the EnsiteBase business logic file and probably in others the build complains about.

The one real risk is the Extensions namespace. If an extension method from it is called, removing the import either stops the build or quietly binds a different overload. I'll check each call site before dropping it. The tests should save an application with two programs, list it and reopen it, then rename, copy, paste and delete a program and check the resulting files.